In the bot spawning code, the list of ships already taken is named `usedShipScriptablObject`. The name is misspelled and singular, and it sits right next to `unusedShipScriptableObjects`, so the pair reads inconsistently. Fix the name so the code is easier to read and search, with no change in behaviour.

In `SpawnBotAt`, I build a one-element list holding the first player's `ShipScriptableObject`. I then pass it to `Except` on `ShipScriptableObjects` so that bots pick only from the remaining ships. The local holding that list is called `usedShipScriptablObject`. It drops an "e" from "Scriptable" and is singular, even though it is a list, and its counterpart `unusedShipScriptableObjects` is spelled correctly and is plural. A search for "ScriptableObjects" skips it, and the mismatch makes the two read like unrelated things. Renaming it to `usedShipScriptableObjects` fixes both problems.

The variable is local to `SpawnBotAt`, so only its declaration, the `Add` call and the `Except` argument need updating, and nothing outside the method is affected. I'm also cleaning up unclear local names in `ProgressCanvas` at the same time, where `oldESize` becomes `startingXP`. Since behaviour is unchanged, no new test is needed; compiling is enough to confirm it.